On the favourites Songs tab, each row's download and delete icons don't reliably act on their own row. After a few deletes and re-downloads, tapping one row's download icon can also save videos for rows that were tapped earlier. A download that fails, whether the file can't be written, the video address is gone, or the watch page has no video, can still mark the favourite as downloaded or leave the progress dialog stuck open. Each row should download or delete only its own video. A failed download should leave the favourite pending and close its dialog. Separately, a Tamil Top Songs grid item should open the video player.

The favourites adapter gives each row a download icon (imageview1) and a delete icon (imageview2). When the download icon is tapped, the click fetches the watch page on a fresh WebClient. It then attaches a DownloadDataCompleted handler to the adapter's single shared `wb` field. Every tap adds one more handler to that shared client, so a later byte download probably fires every earlier row's save as well. That would re-create files the user had just deleted. On top of that, `CopyFile` swallows write errors, so the caller marks the favourite downloaded even when no file was written. The menu's Save path has the same flaw. The fix gives each click its own byte client, handed through the string download, and makes `CopyFile` report success so that only a written file sets DownloadStatus to "1".

I could keep the shared client and unhook handlers after each completion. But handlers are lambdas closing over each row's title and IDs, so tracking and removing them is fragile. A client per click matches how the watch page is already fetched, and it leaves the shared field unused for downloads. I will say that in its doc comment rather than leave it implying otherwise.

This test file needs coverage for these behaviours, and the existing menu-download test already has the setup: favourite film 10's two songs and open the Songs tab. I'll pull that sequence into a static helper so the new tests reuse it without copying eight lines each time. To check row state compactly, I'll add a helper that reads every imageview1 or imageview2 not marked "(invisible)" and joins them as "download" or "delete" in screen order. A row pair then reads as something like "download delete".

The row test saves both songs through the menu and deletes the first row's video, expecting "download delete". It then re-downloads that row, expecting "delete delete", and checks that Title Song.mp4 exists. Then it deletes both and downloads only the second row. With the shared client, the first row's stale handler would write Title Song.mp4 again. So the assertion must be that the icons read "download delete" and that Title Song.mp4 does not exist.

The failure test needs a write error I can force without touching the adapter. A directory named "Title Song.mp4" inside Documents should make the write fail. After Save, that row must still show download. After tapping its download icon, it must still show download, its DownloadStatus in ShowLinks must not be "1", and no "progress dialog:" line may remain. Then I remove the folder and test two more failure paths. In the first, the watch page points to gone.mp4, which the site doesn't serve. In the second, the watch page is plain HTML with no formats. Each should end with the dialog closed, and the last should leave the icons as "download delete". Whether every error branch in the adapter currently dismisses the dialog still needs a look; this test will say so.

Alongside this, the existing launch test gets a ShowLinks row for show 11, a video link titled Coast Song. It then checks that the first grid item in TamilTopSongs opens YoutubePlayer and that back returns to TamilTopSongs, as already done for TopChatVideos. The favourites item click now passes the real list item instead of an empty ShowLinks. The menu Save handler and CopyFile change together with the adapter, and the existing menu test should keep passing unchanged through the helper.